When a user-defined type is set on a grid text column that is not an R_GridViewTextBoxColumn, its maximum length is never applied and a message box pops up instead. Every text column should get the length that its user-defined type specifies.

When R_UDT is not empty, the max-value block looks up the R_UserDefineTypeEnumeration field named by it. It reads that field's integer value and assigns it to MaxLength after casting poControl to R_GridViewTextBoxColumn. Our other text column type also inherits Telerik's GridViewTextBoxColumn but is not an R_GridViewTextBoxColumn. For that type the cast throws inside the Try, and per the existing comment it ends in the message box, so the column gets no length limit at all.

I could add a TypeOf branch for each text column class. A single cast to the shared base, Telerik.WinControls.UI.GridViewTextBoxColumn, is simpler, and MaxLength is reachable there. It also covers any future subclass. Non-text column types still fail the cast and reach the message box as before, and an empty R_UDT still skips the block. A test should set a UDT on both text column types and check that MaxLength equals the enum field's value. It should also confirm that a non-text column still reaches the message box.